The JAS FBG consignments view model refers to several enums through bare numbers cast to the enum type. These cover the accounts setting kind 74, the permission functions 4901–4904, export method 86, storage location 2 and application status 2. A reader cannot tell what a call checks or stores without looking the number up. If a member is ever renumbered, these casts silently drift out of step. I want every one of these to refer to its enum member by name. The behaviour must stay exactly the same, including the status string written on manifest closure.

Today the JAS view model passes `(RodzajUstawienia)74` to `PobierzUstawienieAktualnegoProfilu` in two places: once in the constructor and once after the accounts window closes in `OtowrzUstawieniaDostepuExecute`. The comment there warns that both places must stay in step. Permission checks go through `Kontroluj((FunkcjaAplikacji)4901..4904)`. The manual consignment sets `MetodaEksportu` to `(MetodaEksportuEnum)86`. Manifest generation asks `GetKatalogAplikacji` for `(MiejsceZapisu)2`. Closing writes `((StatusAplikacji)2).ToString()` as the status.

The problem is readability and fragility, not wrong behaviour. A cast integer compiles no matter what the enum holds, so renumbering or removing a member would never surface as a build error. The other hint that this matters is that the sibling views are moving their dictionary ids (104, 105, 106, 110, 111, 116, 119, 120–122) to `SlownikDefionowany` members in the same sweep, so this file should follow the same convention.

The replacements I intend are `RodzajUstawienia.JasFbgKonta`, `FunkcjaAplikacji.JasUsuwanieListu` (4901), `JasDodawanieRecznego` (4902), `JasUstawieniaKonta` (4903), `JasUstawieniaWydruku` (4904), `MetodaEksportuEnum.JasFbg`, `MiejsceZapisu.Wydruki` and `StatusAplikacji.PP_PLP`. Before relying on them I still need to confirm in the enum definitions that each name carries exactly the value it replaces. If a name is missing or maps to a different number, the member has to be added with that value, not guessed. The `StatusAplikacji` case needs the most care. The comment says the status is written as its enum name string, so `ToString()` on `(StatusAplikacji)2` already yields the member name. Referencing `PP_PLP` directly is equivalent as long as `PP_PLP` has value 2, even if another member also has value 2. If another member shares that value, `ToString()` returns the same name for both forms, because it depends only on the value, so what I need to check is the value.

I could also have added local constants in this class, but that would just move the magic numbers around. The enums already model these concepts, so naming members keeps a single source of truth. I am also leaving the long fully qualified names as they are rather than adding usings, to keep the edit mechanical.

Two comments mention the numbers themselves: "Export method 86" and "Status 2 is written as its enum name string". These may read oddly once the code shows names, so they could be adjusted, though they are not wrong. Other files in the project probably still cast these same values, especially the accounts window, which writes setting kind 74. It is worth searching for remaining `(RodzajUstawienia)74` and `(FunkcjaAplikacji)49xx` casts so that both the read side and the write side use the same member.

For tests, the useful pins are value-level assertions. `(int)RodzajUstawienia.JasFbgKonta` should be 74. The four `FunkcjaAplikacji` members should be 4901–4904 as mapped. `MetodaEksportuEnum.JasFbg` should be 86 and `MiejsceZapisu.Wydruki` should be 2. `StatusAplikacji.PP_PLP.ToString()` should equal `((StatusAplikacji)2).ToString()`, which guards the stored status string. A behavioural check on `DodajListRecznyExecute` could confirm that the new list's `MetodaEksportu` equals `JasFbg`, though that needs the window and history services stubbed.